The loops that delete rows from the authority and menu-authority tables copy each index from the delRows list into a second local before calling RemoveAt. The extra variable adds noise without purpose. I want these loops simpler, with row deletion and the XML save behaving exactly as before.

Both blocks collect row indices into delRows, then walk the list with a foreach over n. Each pass copies n into a local i and calls RemoveAt(i) on Mtd.dtAuthority.Rows or Mtd.dtMenuAuth.Rows. After that, _SaveDtToXml writes the table to its file. The copy does nothing: i is an int taken straight from n, and it is used once. The simplest fix is to name the loop variable i and call RemoveAt on it directly. That keeps the call itself unchanged. I am not switching to a for loop or a LINQ pass, because that would touch more than the naming.

A name clash needs checking. The filling loops above also use an i, but those are scoped to their own loops, so reusing the name in the foreach should compile cleanly. Behaviour stays the same, so the tests need no new case. The existing deletion tests should show the same rows removed from each table and the same XML written. Separately, it is worth a look whether delRows is built in an order that keeps the later RemoveAt indices valid.